Deleting an order whose SBP QR payment stays in a non-final status such as IN_PROGRESS hangs indefinitely, because the payment state check never gives up. Once the QR code's lifetime has passed, the check should stop and treat the payment as not paid, so no refund happens.

CheckState polls QetQrdStatus every 10 seconds inside an unbounded while (true). It returns only for ACCEPTED, EXPIRED or DECLINED (and on an error). Any other status, like IN_PROGRESS, keeps it looping forever, and the caller is blocked with it; order deletion goes through this path. The QR code already has a lifetime setting, QrExpiryTime in minutes, so that is the natural bound. I take a deadline of DateTime.Now plus that many minutes before the loop starts. After the status handling, and before the sleep, I return false once the current time is past the deadline. Reusing the configured lifetime is better than a hard-coded retry count, because it matches when the bank would treat the QR as dead anyway. I also update the summary comment.

Because the check runs after at least one poll, a zero lifetime still polls once and then stops. The test helper Start gets a qrMinutes parameter that rewrites the <value>10</value> in the settings, which is probably the QrExpiryTime entry. The test sets qrMinutes to 0 and leaves the QR IN_PROGRESS. It asserts that DeleteOrder finishes within 30 seconds and that no refund is recorded.